The test suite repeats itself. Some thumbnail and naming cases check behaviour that other tests already pin down. The startup test also carries its own copy of the timer loop that watches for open windows, which the dialog-clicking helper already has. The suite should say each thing once so it stays short and easy to maintain, without losing any real coverage.

The thumbnail test `ThumbnailKeepsAspectRatioWithinGivenSize` always expects `in_t.png`. So the lowercase scheme `%f_t.%e` in `NamingSchemeReplacesFileExtensionAndPercent` probably adds nothing over what every default-named output already proves. I will turn that test into a single `Fact` for the uppercase letters and `%%` case, and rename it to say what it now checks. The 1600×900 case with only height 90 is probably covered by other tests too, since height-only requests already appear in this file, such as `Go(input, dir, "", "10", …)`. I will confirm that before dropping it.

`ProgramStartsAndShowsMainWindow` polls `Application.OpenForms` on a 50 ms timer, which is nearly the same as `Ui.Click`. I will pull a `Ui.Run(action, owner, answer)` out of `Click`, with `Click` becoming a thin wrapper. The startup test passes a null owner so any visible form counts, sets `shown` when that form is a `MainForm`, and closes it so the entry point returns. One difference: the new version hands over the first visible form of any type rather than looking for `MainForm` specifically, so the assertion has to check the type.